When rule-base tasks are nested more than one level deep, the parent name reported on each task output is wrong. In a tree such as binarize → shapes → {large, small}, the grandchildren's outputs end up naming a task higher up the tree instead of "shapes", their direct parent. This happens whether sibling tasks run one after another or in parallel. Anyone reading the outputs to rebuild the task hierarchy or attribute results gets a flattened, misleading picture. Each output should name its immediate parent.

In the recursive prediction code, after a task's children are predicted, their collected outputs are stamped under a lock with ParentTaskName = task.Name and added to results. That collection includes outputs from the whole subtree, not only the direct children. The assignment is unconditional. So a grandchild first gets stamped correctly by its own parent, then overwritten as the result bubbles up through each ancestor. In the end every descendant names the root task, which is the outermost stamp.

The smallest fix is to assign only when nothing is set yet: ParentTaskName ??= task.Name. The innermost ancestor stamps first, and outer levels leave that value alone. I could restructure the code so each level stamps only its direct children's own outputs. But the flat list doesn't mark which entries came from which depth, so the null-coalescing assignment is simpler and keeps the lock-protected AddRange unchanged. Root outputs are never stamped, so their parent name stays empty. I should check whether it is null or an empty string. Either way it formats as nothing in an interpolated string. I'm assuming no other code sets ParentTaskName ahead of time and would block the stamp, and that still needs a look.

The test builds a binarization root with a shape-extraction child "shapes", which has two shape-extraction children "large" and "small". It runs the tree on the two-disc image with IsParallelPredictTasks false and then true. It collects the distinct "name ← parent" pairs and compares them sorted. This pins the root as having no parent and both grandchildren as pointing at "shapes" in both scheduling modes.